With enhanced rule processing turned on, a message moved into a watched folder is not handled by that folder's rule, for example one that sets a category for a given sender. Folder rules should run on such messages just as they do with enhanced processing off.

When a message lands in a watched folder, this handler reads the sender address and name from the item. It then loads the candidate ExecutionRules: active, not Favorite, and whose FromAddress is empty, contains a "ph:" or "li:" prefix, matches the sender, or has FromType above zero. The query also filters on RuleType == 0, so it picks up the wrong kind of rule. The folder rules that tests create use type 6, and those never match here. Meanwhile, type 0 rules can run on folder arrivals where they do not belong.

I'll change the type filter to 6 and leave the sender filter as it is. I'm not widening it to accept both 0 and 6, because that would keep type 0 rules firing on messages moved into a folder. Other places that pick rules by type probably need a look too, since the 15-minute scan and the reply/forward handling are being adjusted at the same time. A test should enable EnhancedRuleProcessing and add a type 6 rule whose FromAddress names the Contoso newsletter sender, with its source set to the watched folder. It should move that message into the folder, pump, and assert the category "Seen" is set.